When pixel data is rescaled into a new bit depth, for example while transcoding, the dataset still describes the old pixels. Bits Allocated, Bits Stored, High Bit and the Smallest/Largest Image Pixel Value attributes keep their old values. The output then disagrees with its own pixels. The header should match the rescaled data. There should also be one simple way to read the Pixel Padding Value, or learn that it is absent.

Today the code that rescales pixel values leaves the dataset's pixel-module attributes alone. The bit depth stays at the source's, and Smallest/Largest Image Pixel Value still hold values from before the rescale. A reader then interprets the new pixels with the wrong depth or range. I want one internal helper on DicomDataSet that takes the target bits stored plus the linear scale and offset. It sets BitsAllocated to 16 above 8 bits and to 8 otherwise, sets BitsStored, and sets HighBit to bitsStored − 1. It also maps the two extreme values through value * scale + offset, but only where they exist with a value, so it never creates attributes the source lacked. Keeping this in one place stops every caller from repeating it in slightly different ways.

Padding needs a sentinel meaning "none". A UInt16 read returned as uint lets uint.MaxValue serve as unset without colliding with a real value. One edge case remains: the rescaled extremes are cast to ushort, so any caller whose scale or offset can give a negative result or overflow needs a look. Tests should pin down the 8/16 choice at the 8-bit boundary, HighBit, and the extremes being rescaled when present and left absent when missing.